Clicking a tab in the main window's tab list before the monitor has reported its status opens that page with no monitor data behind it. Tab pages should open only after the status has been read. Once it has, clicking a tab should show exactly the tab that was clicked.

Right now TabList_SelectionChanged checks that TabList.SelectedItem is not null and then calls ShowSelectedTab. That method looks up the tab whose TabSelected flag is set and asks viewModel.GetTabContent to build the page from monitorData. Nothing in the handler stops this from running before the status callback has set monitorData. So an early click builds a page from a null or stale object. The lookup also relies on TabSelected already matching the list's selection when the event fires, and I have not checked that it does.

I'll add a flag that the status callback sets, in the same place it stores monitorData, and have the selection handler do nothing until the flag is set. Then ShowSelectedTab becomes ShowTab, which takes the tab as an argument. The selection handler passes TabList.SelectedItem as a TabInfo. The status callback still passes the tab whose TabSelected flag is set, so it opens whichever tab is marked when data arrives. ShowTab keeps the null check, so a cleared selection or an item that is not a TabInfo is ignored.

A test should cover three cases. Selecting a tab before status arrives shows nothing. Status arriving opens the tab marked as selected. A later click shows the clicked tab.